The mail viewing code no longer builds against the current mail and security libraries. The stream helper it uses to read an encoded PGP signature is gone, the private-key lookup returns differently named results, and the algorithm description now needs one more argument. Signature checking and decryption of PGP mail must compile again and behave exactly as before.

Today the PGP signature path wraps `encodedMessage` in `Streams.ReadOnlyMemoryStream` before handing it to `PgpUtilities.GetDecoderStream`. That helper no longer exists, so I'll copy the bytes with `ToArray()` into a `MemoryStream` opened non-writable. The copy costs one allocation per verified message. Signed parts are probably small, so I'd rather accept that than write a new read-only stream type. The decrypt path reads `res.key` from `decryptor.GetPrivateKeyWithId`, but the tuple element is now named `privateKey`. Only the name changes there, and `secretKey` and `certificate` are read as before.

`AlgorithmInfo` now takes a third argument. For the digest built from `sig.HashAlgorithm` I pass 0, since that number probably describes something a hash doesn't have, like a key size. I should check what the parameter means before settling on 0. Some code in this file probably relies on nested members of `MailComposer`, so I'll import it with `using static`; the exact need still needs a look. Elsewhere, address checks move from `CompareAddress(...) == 0` to `EqualAddress`, which fits the same API update. Tests should show that a message with a detached PGP signature still has its first signature parsed and verified. A parse failure must still be recorded as a signature error, not thrown. Decryption must still load the private key, secret key and certificate by key id.